Three screens misbehave in the reconstructed scene setup. After a unit evolves, the evolution direction's OK button does not behave as a final step that closes the direction and brings the footer back. Clearing a pet slot in the quest or online deck editor leaves the old pet's level, stats, skill name and art visible. And the helper-change screen shows the other players' list while the helpers' tab is open. Each should look and behave the way the game expects, so the evolution finishes cleanly, an empty pet slot looks empty, and each helper tab shows only its own content.

The unit scene is registered with a blank EvolDirection object carrying the EvolDirection component, and nothing else is done to it. Its okButton starts active along with everything else. The direction's own flow probably turns that button on only when the animation and the reward popup are done. So it has to begin inactive, or it is present before the evolution ends and no longer serves as the closing step. The fix fits in the registration lambda: take the component from the blank, deactivate okButton, and leave the rest of the scene setup as it is.

The pet slot problem comes from hierarchy. PetIconEntity has an onObj that is hidden when the slot is empty. But in the loaded edit panels, lvLabel, atkLabel, lifeLabel, skillLabel, charaBGSprite, attrIconSprite and chara2DSprite are not children of onObj, so hiding onObj leaves them on screen. I could make the entity clear each label and sprite itself. The game code already relies on onObj for this, though, so reparenting the parts under it is the smaller change and keeps that code as it is. The same fix applies to both decks: the quest "edit" panel's deckEntity.petIconEntity and the online "edit" panel's. That goes in the fix-up method that already reparents the mypage status entity's presentNumLabel.

The helper-change screen has the same kind of problem. To fix its hierarchy at all, the prefab has to be loadable here, so "changeHelpPrefab" gets registered with ChangeHelpEntity next to the other prefabs. Then each object in mHelpIconObjList goes under GroupHelp. The grid goes under scrollView, and scrollView goes under GroupOther, so toggling the groups switches tabs. Because the grid sits under scrollView, the other players' rows move with scrollView into the group that hides them, whichever of the two reparentings comes first. It is worth checking that GroupHelp and GroupOther really are what the tab switch toggles, and that none of these parts is already parented somewhere the game depends on.

For edge cases, the same pet parts are reparented on two separate entities, so the loop has to cover both decks, not just the first. Reparenting is done once during setup, and since Loaded probably returns the shared prefab instance, every instance made later gets the corrected tree. A short comment in the fix-up method explains why the parts move.

Tests should fix the visible results. In the unit jobs, the evolution should run through the reward popup's OK, then EvolDirection/okButton, and the footer's unit button should be back. In the online jobs, a chosen pet's skillLabel should show "Fairy", and after the slot is cleared no "Fairy" should appear on screen. In the quest jobs, opening the helper change on the helpers' tab should show no mNameLabel from the other players' list.